The catalog order confirmation mail should show the monthly price in dollars, formatted the way a real page request would format it under the site's globalization settings. Tests running jobs outside the request pipeline use the thread's default culture. The test should confirm the "Monthly: $" line appears.

The order confirmation test currently checks the greeting and the confirmation/installation line but never the monthly price. The price is probably formatted with the thread culture. In the test host, Site sets up an HttpContext and session and then invokes the job, but it leaves the thread culture alone. So any currency formatting follows the machine's culture, not the site's globalization section. I'll make Site read system.web/globalization and set CurrentCulture, as the pipeline would. That beats hard-coding a culture in the test. Then I can assert "Monthly: $" in the body, pinning both the line and the dollar sign.

MailTo always base64-decodes the body after the first blank line. That breaks if the mail body isn't base64-encoded. A currency symbol or content change could plausibly change the transfer encoding. I'll decode only when the mail text contains "base64" and otherwise return the trimmed body as is. The check is coarse, since it matches anywhere in the mail, but it's enough for these sink files.